The credit/debit note cancellation form wraps values that are already the right integer type in needless Convert.ToInt32 calls when it builds the issued-note record and the detail rows: the note header id, the note number and the branch id. This clutters the code and hides the real types. It should assign these values directly, with no change in what gets saved or sent. Other forms and printing helpers get the same cleanup.

When a note is cancelled, the form fills an issued-note DTO from _NotaSeleccionada and _AnulaNotaResponseDto. It passes NotaCabeceraId, NumeroNotaCreditoDebito and SucursalId through Convert.ToInt32. Each detail row built from the items also gets SucursalId and NotaId from the same fields, again through Convert.ToInt32. Cuf is already assigned directly, which suggests the selected-note object is strongly typed. These properties are probably already int, so the conversions do nothing except call the int overload, which returns the value unchanged. That makes a reader think the source might be a string or an object. I plan to assign them directly so the compiler checks the types. FechaEmision keeps its Convert.ToDateTime, because it goes through a formatting helper and I am not sure of its type.

The risk is a nullable source. Convert.ToInt32 would quietly turn null into 0, while a direct assignment of int? to int will not compile. A failed build is the signal I want, not a silent zero. I also need to confirm the DTO properties are int or wider. The invoice cancellation form and the ticket printer have the same redundant conversions, so I am cleaning them up at the same time. A test should cancel a note and check that the issued-note record and the detail rows carry the same header id, number and branch id as before.